When the upgrade converts photo thumbnail paths and download file paths that start with the channel's upload folder, the result is sometimes wrong. A path whose prefix differs only in letter case is matched but left unconverted, and a path that repeats the folder segment further in gets that later part rewritten too. Only the leading prefix should become the new channel_upload form, consistently across the converters.

For photoThumb and for each filePath in the download list, the code checks whether the value starts with "/" + channelDir + "/" + uploadDir + "/", ignoring case. It then calls Replace on that same text. Replace is case-sensitive, so "/photo/uploadphotos/a.jpg" passes the check but comes out unchanged, still with its leading slash. Replace also rewrites every occurrence, so a path that repeats the segment further in is changed there as well. The check and the rewrite disagree about what they are matching.

Since the check already guarantees the prefix, the simplest fix is to drop exactly that many characters with Substring and put channelDir + "_" + uploadDir + "/" in front. That keeps the rest of the path, including its case, untouched. For photoThumb, the doubling of apostrophes still has to run on the whole rebuilt string. The thumbnail, default picture, upload-file and soft picture converters use the same Replace pattern, so they need the same fix. Tests should cover a prefix in different case, a path that repeats the segment, an apostrophe in the name, and the unchanged branches for http, https, other rooted paths and bare names.